Across the scripts, calls to singleton managers spell out the generic base class every time, as in MonoSingleton<InventoryCartDataManager>.Instance or MonoInstance<UIShopManager>.HasInstance. This is noisy and repetitive, and it ties each caller to whichever base class a manager happens to use. Callers should reach each manager by its own class name instead. Behaviour must not change.

In the cart expenses panel, Start reads the current totals through MonoSingleton<InventoryCartDataManager>.Instance.GetExpenses(), because CartChanged only reports later changes. OnEnable subscribes HandleCartChanged the same way. OnDisable checks MonoSingleton<InventoryCartDataManager>.HasInstance before unsubscribing, so the panel does not fail when the manager is already gone. InventoryCartDataManager derives from MonoSingleton<InventoryCartDataManager>, so its static Instance and HasInstance members can be reached through the derived name, InventoryCartDataManager.Instance. That resolves to the same static members, so nothing changes at runtime.

I am making the same switch everywhere it appears. That covers BlockBuilder, BuildSceneController, UIColorStorePanel, UIBuildingManager, UIPosessionPanel and InventoryCartDataManager itself, and probably other files too. While touching those files I am also dropping an unused tm local and an unused _color local, and renaming the unclear aTmpUp and aTmpRgiht variables. The HasInstance guard in OnDisable has to stay, because that teardown case is real. A test should confirm that the totals still load on Start and that disabling the panel after the manager is destroyed does not throw.